When a tBUTTONPos or tBUTTONFromSldToSld button links to an element of the wrong type (not an SVG for position buttons, not an SVGGroup for SLD-to-SLD buttons), InsertDataObjectIntoPage throws a null reference exception. This aborts page construction for what is really a data inconsistency. The wanted behaviour is that such a bad link is reported through the existing "linkID ... cannot be null" critical developer error and processing carries on, so one malformed button does not break the whole page.

In both button branches, linkId is currently taken from toolTipObj by casting with `as` and then reading the member directly: `(toolTipObj as SVG).Id` for tBUTTONPos and `(toolTipObj as SVGGroup).ID` for tBUTTONFromSldToSld. When toolTipObj is some other type, the `as` cast yields null and the member access throws. Right after that, each branch checks string.IsNullOrEmpty(linkId) and logs a Critical DataInconsistence error through CentralConsoleAndErrorManager.AddErrorDeveloper. The mismatched-type case never reaches that check, so the error handling meant for bad links never runs for this kind of bad data.

My fix is to guard the member access with a type test and let linkId become null when the type does not match. The existing empty-check then catches it and logs the message that is already there. I prefer this to wrapping the code in try/catch, which would be heavier and could swallow unrelated exceptions. I also prefer it to adding a separate type-mismatch error, because the current check already covers the outcome that matters: no usable link id. The existing comments claim the cast must succeed, so I'll rewrite them to describe the new fallback.

The edge cases are toolTipObj being null itself, a matching type whose Id or ID is null or empty, and a wrong type. All three should now end in the same logged error rather than a crash. What runs after the logging still needs a look, to confirm a null linkId is handled there. Tests should feed each branch a non-matching object and a null, and check two things: no exception is thrown, and the critical error is recorded. A valid SVG or SVGGroup should still produce its id.